Saving the POI and folio number range for a transaction does not reach the right place. For goods receipts against purchase orders and for sales returns, the POI and folio range entered by the user are not stored on the selected goods receipt PO or on the delivery's sales-return fields. They should be stored there so that later steps can use them.

The switch on _transactionParameters.DocType decides where the POI and the FolioNumberFrom/FolioNumberTo values go. It matches on VVDocumentTypeEnum.GoodsReceipt and VVDocumentTypeEnum.Delivery. The branch for the first stores the values in AppLogic.SelectedGoodsReceiptPO and the head code in AppLogic.CurrentCreateGoodsReceiptPOTransactionHeadCode. The branch for the second stores them in the SalesReturn* fields of AppLogic.Me.SelectedDelivery. The code inside the branches points to the document types that are really meant: GoodsReceiptPO and SalesReturn. If the callers set DocType to those values, which is probably the case, neither branch matches and the values are dropped without any error.

I will change only the case labels to GoodsReceiptPO and SalesReturn and keep the branch bodies as they are. I will not widen the cases to cover both the old and the new values, because plain GoodsReceipt and Delivery probably mean different things elsewhere. I still need to check which DocType values the callers actually pass. Related code in the client changes alongside this: head-code lookups now return null instead of "-1", and the prepared line counts for sales return requests. A test should set DocType to each of the two types and check that POI, the folio range, and CurrentCreateGoodsReceiptPOTransactionHeadCode are written to the right object.